The command-line Oracle backup has three problems. It silently skips a schema like SNMP because its name appears inside a system schema name (DBSNMP). A second backup on the same day reuses the same dump name. And it exits with success even when the export fails, so schedulers cannot detect failures.

Right now the loop over database arguments filters out system schemas with `sysSchemas.Contains(...)` on the comma-joined string. That is a substring test, so "SNMP" matches inside "DBSNMP" and is dropped, and "TEM" or similar fragments would be too. I want an exact match per entry, so I split the list on commas and check whether the trimmed, uppercased argument is one of the entries. I keep the existing quote check. The dump name is built from `d.Year + d.Month + d.Day`. That is ambiguous, since month and day are not padded, and it is the same for every run on one day. Formatting with `yyyyMMddHHmmss` fixes both.

In the catch block the code only prints "Backup failed", so the process still exits with 0. Setting `Environment.ExitCode = 1` there reports the failure without changing control flow, and the `finally` still disposes `cmd`. The test should check three things: SNMP appears in the export log, two runs about a second apart leave two dumps, and an unusable backup location gives a nonzero exit code.